The SECS-I serial receive and checksum code reads byte values in a roundabout way. It casts bytes to char and then converts back, and it wraps bytes in Convert.ToInt32 calls. This makes simple length and sum arithmetic harder to read and check. The code should read bytes as plain numeric values, with no change in behavior.

Today the receive handler stores GetLastChar() in a char through a cast. It compares that char against ENQ and the other control codes. When a length byte arrives, it turns the char into secs1bytesleft with Convert.ToInt32. The checksum routine and the static checksummer read the length at index 0, and the summed bytes, through Convert.ToInt32 on a byte, and the Parse method in the serial data class reads the length at index 0 the same way. None of this is wrong, because byte widens to int implicitly. But the char detour suggests text handling where none exists. I want cc to be a byte so the comparisons and the assignment to secs1bytesleft are plain numeric operations. The explicit (byte)0 in the send_secs_message overload can become a literal 0, since that constant converts to byte.

The values must not change. A length byte of 255 must still give 257 bytes left, and the sums must match bit for bit, so a test should feed frames with lengths 10 and 255 and compare checksums. I should also confirm that ENQ and the other constants compare cleanly against a byte.